In GameManager, the UI panel fields use the long `HeaderAttribute("UI Related")` form of the attribute. Nothing else in the file is written that way, and it reads as noise. I want these declarations in the usual short attribute form so the code is consistent and easy to read. The Inspector should look exactly the same as it does now.

GameManager has six serialized GameObject fields for the UI panels: pause, levelcomplete, gameover, mainmenu, loading and btnRatePop. Each carries its own `HeaderAttribute("UI Related")`. C# lets you leave off the "Attribute" suffix, so `Header("UI Related")` binds to the same type. Switching to the short name changes nothing in the Inspector or in serialization. It only makes the declarations read the way attributes are normally written.

I could collapse the six headers into one above pause. That would change the Inspector, since Unity draws a label for every header, and it's a separate decision. So I'm keeping one header per field and changing only the spelling. The comments above each field stay as they are. No other file depends on this, and there's nothing to test beyond checking that the script compiles and the Inspector shows the same labels.